The Awake setup in UserFriendTableScript looks up MainRoot, AddFriendGUI and GameDataManager. For each one it keeps the found object in a throwaway local before fetching its component. This is noisy and the indentation is uneven. Sibling scripts share the same pattern. Make these lookups read cleanly and consistently without changing behaviour.

Right now Awake stores each GameObject.Find result in a local: MainRootObj, UIAddFriendObj and GameDataMgrObj. It uses each local once, to call GetComponent for MainRoot, UIAddFriend and ProfileImageListScript. Two of those lines also mix tabs and spaces. The locals add nothing, so I'm folding each lookup into one chained expression that assigns the field directly. The same cleanup goes into UserHeartMessageTableScript, GameItemDataSettings and CaviarDataScript so the style matches.

Behaviour stays the same. If Find returns null, the chained call still throws a NullReferenceException in Awake, just as before. I'm not adding null checks, because that would change semantics and hide setup errors. I'm also not caching the lookups anywhere shared, since that is a larger change. A quick check is enough: in a scene with the three named objects present, all three fields end up non-null after Awake.